The sales quote/order status count row view models cannot be built: the constructor that takes a read-only flag has the same signature as the one that takes the start-marking-dirty flag. Both flags need to be usable, with the plain two-argument form still working. This fixes the build and lets callers mark a count row as display-only.

Right now `SalesQuoteOrderStatusCountResponseViewModel` has two constructors taking (entity, context, bool). One has an optional `isReadOnly` and chains to `this(entity, context, true)`. The other takes `isStartMarkingDirty` and calls base, then `OnInitialised`. C# cannot tell them apart, so this is a duplicate member, and the chained call cannot resolve either. The Inv status count view model has the same flaw.

I'll make the two-argument constructor a plain overload that passes true for marking dirty. I'll give the base-calling constructor defaulted `isStartMarkingDirty = true` and `isReadOnly = false`. The two-argument form still wins overload resolution because it omits no optional parameters. Adding a second bool to the read-only overload would keep two near-identical shapes, so I'm not doing that. `IsReadOnly` is now assigned before `OnInitialised` rather than after it, so initialisation sees the final value. A caller that passes a single bool meaning read-only would now set marking-dirty instead. Callers need a look and should name `isReadOnly`. A test should check that `IsReadOnly` is false for the two-argument form and true for `isReadOnly: true`, and that `OnInitialised` still runs in both.